A home layout saved for an account can keep a race tile for a race the live event no longer offers. Today the home screen cannot cope with it. One builder throws when it looks the race up. The list views pass a null race to the tile view. The user should still see the rest of the home screen: the ranking tile of that race with no leaders, and no race tile for the missing race. The home tests should also stop rebuilding the saved-layout preference key and the no-countries setup by hand in each test.

Right now BuildRaceTile looks the tile's race up with races.First on RaceId, so a saved race tile whose id is gone from the event throws while the home screen is built. The two list adapters use FirstOrDefault in InitRaceTile, but they hand whatever comes back straight to RaceTileView.Init, and that means null for a missing race. The ranking tile of a missing race is already handled: the tests show it with no leaders and a button that opens the leaders on their filters. The race tile is the piece that was never covered.

The fix I want is to leave the tile out. The only other choice I can see is to draw an empty race tile. That tile would have no name, no dates, nothing to tap through to, so leaving it out is the honest result. In BuildRaceTile I switch to FirstOrDefault and return early when nothing matches, so no UI work is queued. In both adapters I set RaceTileView to Gone when the race is null and call Init otherwise. That leaves the row empty, the same as a tile of an unknown type. The adapters first set the view Visible, so a recycled holder is still reset before this check.

I should keep the early return in BuildRaceTile clean. Nothing after the lookup should depend on a tile having been added, though the position bookkeeping around tile building probably deserves a quick look. Within the event, race ids should be unique, so FirstOrDefault changes nothing when a race does match.

For the tests, the two "race gone" cases in the home and drawer suites now share one layout constant, TilesOfARaceGone. It holds a ranking tile for ULTRA women, a ranking tile for GONE, and a race tile for GONE. Each test should assert there is no crash and that no "raceTextView" appears on screen, while the existing ranking assertions still hold. Adding the race tile at position 2 leaves the ranking tile of the missing race at item 2 of the tile container, where it was before, so the existing button lookups still match. The repeated preference key moves into a base-class SaveHomeLayout(account, tiles), and the other layouts use it too.

While I'm in the base class, I'll also pull out the copied no-countries setup from the results and participants tests into a WithoutCountries(steps, last). It clears Live.Countries under the data lock and, with last, delays the countries request by a second through the server log hook. In a finally block it always restores both the hook and the list. That puts the restore-on-failure behaviour in one place, not three.